The window-cell helpers on WindowCell (Button, Number, Line) now take a single `highlight` argument. The old `highlighted`, `selected`, `separator` and `valueRow` spellings are gone, so the staff management window no longer builds. It still passes `highlighted:` to its category tabs, its selected-member rows and its "None hired." and choose-a-member hint lines. It also still carries a `BrileRel.Client.Ui.Screens` using it no longer needs. The window should compile against the new helper signatures and look the same as before: the same tabs, the same row highlighting for the selected staff member, and the same dim hint text.

The staff management window builds its rows with WindowCell.Button, WindowCell.Number and WindowCell.Line, all called with the named argument `highlighted:`. The category tabs set it when the staff class equals `_category`. The cells of each staff row set it to `selected`. The "None hired." line and the "Click a name to choose a member of staff." line set it to true. Those helpers now accept `highlight` instead. Named arguments don't survive a parameter rename, so every call site breaks at compile time.

The fix is to rename the argument at each call and keep the value as it is. I could add an overload that still takes `highlighted`, but that would bring back the mixed vocabulary the helper change removed. The sibling windows follow the same rule. StaffWindow passes `highlight: true` to its description lines. MachineMenuWindow's sort header moves from `selected:` to `highlight:`. TownMapWindow's section lines move from `separator:` to `highlight:`. The Abilities cell and the raise-request cell use the positional WindowCell constructor, which doesn't depend on the parameter name. I'll leave those two alone, though the constructor's fourth slot is probably the same highlight flag, so that's worth a look.

The `using BrileRel.Client.Ui.Screens;` directive in this file looks unused, and StaffWindow drops the same import, so I'll remove it. The build will confirm whether anything here still needs that namespace. I'll also search the rest of the client for any remaining `highlighted:`, `selected:`, `separator:` or `valueRow:` arguments to these helpers. The build will flag those too, but knowing the count first helps.

Nothing changes at runtime, so a test only needs to pin the output. Render the staff management rows with one member selected and check that exactly that member's Button and Number cells carry the highlight flag. Check that the tab for the current category is highlighted and the others are not. With no staff in the category, check that the "None hired." line comes out highlighted. With no selection, check that the choose hint is highlighted and that nothing follows it, since that branch ends with yield break.